Clicking a recent-file entry in the File menu does nothing today. The handler that should reopen a file from the history list never runs. Picking a history entry should load that file again, and the load should still be refused while the simulator is on and the active document's program is running.

mnuFile_DropDownItemClicked already holds the logic I want. It treats a numeric item name as an index into strFile_History. It refuses to load when mnuSimulator is checked and CTLe(iActiveDoc).bPgmRunning is true. But the sub has no Handles clause, and as far as I can tell nothing attaches it to the menu, so it is dead code. The same gap runs across the form: mnuSave, mnuOpen, mnuExit, mnuAbout, mnuSaveAs and the toolbar buttons are all being wired with Handles clauses now.

To match that, I add Handles mnuFile.DropDownItemClicked rather than an AddHandler call in the constructor. That keeps every menu wiring in the same declarative style. It also assumes mnuFile is declared WithEvents, which I still need to confirm. DropDownItemClicked fires for every File item, not only history entries, so the IsNumeric guard is what keeps Open, Save and Exit from being treated as history. Those items also have their own handlers now. A test should check that a numeric item loads the right history entry, that a named item runs only its own handler, and that the load is refused while a simulated program is running.